On the video page, paging breaks when the user switches tabs while a fetch is still running. If the comments tab or the uploader's video tab is left mid-load and then reopened, scrolling to the end can request the same page again, so items show up twice. Each tab should fetch every page exactly once, no matter how quickly the user moves between tabs. Also, when the page moves to another video, the title still shows the old video. It should change to the new video's title once that video loads.

GetUserVideos and GetCommentInfos both use the one IsLoading flag as their re-entry guard. SelectedIndexChanged sets IsLoading to false so the new tab's first fetch isn't skipped while another tab's request is pending. That also removes the guard from a request that is still in flight. Say comments page N is loading and the user switches away and back. IsLoading is now false, so the next LoadMore passes the check, fetches page N again because _replyPage hasn't moved yet, and appends it a second time. The uploader tab has the same problem.

I'll give each tab its own guard, _replyLoading and _userLoading, and check that instead of IsLoading. IsLoading stays as the visible busy flag and is set and cleared together with the tab's guard, so the tab switch can still clear it. Keeping IsLoading set across tab switches would block the new tab's first load, which is what the clearing was added to prevent. Cancelling the old request would throw away a page that is nearly fetched and add more machinery. One side effect remains: a tab that finishes while another is still loading clears the shared indicator, which only affects what is displayed. If an await throws, only that tab's guard stays set, so only its later pages are blocked. I should check whether the related-videos fetch has the same shared-flag problem. The classification view model has the same pattern and should get the same treatment. In the reload path, I'll set Title from the fetched video, next to UserId, and only when the result isn't null.

A test should switch tabs quickly (comments, then away, then back) and call LoadMore repeatedly until ReplyLoaded. It should then assert the exact comment count, which catches any duplicated page. After moving to another video, it should assert that Title equals Parameter.Title.